Automatic SMS templates lose text when they contain a '/'. The settings are stored as "flag/template" (plusvip_save, pkg_save, vip_iteminstructions) or "flag/days/template" (plusvip_overdate). When read back, a template such as "Visit us at 9/10" is cut at its first slash. The customer gets a truncated message, and the settings screen shows the shortened text. Templates should come back exactly as typed, slashes included, in every product's send logic and in the settings form. The stored format should stay the same.

Each send routine reads a setting string and calls Split('/') with no limit. It then checks element [0] for "1" and takes the template from [1], or from [2] for plusvip_overdate, where [1] is the day count passed to Convert.ToInt32. The separator is also a character users can type in the template. So any '/' in the template makes extra elements. Only the first piece of the template is used and the rest is silently dropped. The settings form builds the value by joining "1/", the days and the template with '/', so the stored data is intact. Only reading is wrong.

I could switch to another separator or escape slashes. Either one means migrating every stored value and changing the writer. Since the template is always the last field, the simpler fix is to cap the number of pieces. Splitting into at most 2 for the "flag/template" fields and at most 3 for plusvip_overdate leaves every '/' after the last real separator inside the template. Values without a '/' in the template split exactly as before. Values with fewer parts than expected behave as they do now, and the integer conversion of the day count is not touched.

This same pattern is repeated in several product variants of the BLL, including plusvip_save, plusvip_overdate, pkg_save and vip_iteminstructions. All of them need the same bounded split, not just this file. The settings form's load path for vip_useday and plusvip_save needs it too, along with the comments that describe the old truncation. A test should check that "1/a/b" yields template "a/b" and that "1/7/x/y" yields days 7 and template "x/y". It should also check that a template with no slash and a disabled "0/..." flag behave as before.